The Elderen UI package's using blocks have piled up directives that are no longer needed. Some files also have names that could resolve to more than one type once other namespaces are in scope, such as UserControl and Language in the images viewer tool window. The tidy-up should remove the stale imports and make each ambiguous name resolve to a single type. The code should still compile to the same meaning, and the files should be easier to read and keep building cleanly.

ImagesViewerControl derives from UserControl and probably refers to Language somewhere in its body. Right now it imports a long list of namespaces: collection ordering, selection, property types and UI, history, reorg, tasks, forms, categories, the MelviVanmon implementation objects and the WebConfig UI. I believe none of these are used here. Each extra namespace raises the chance that a plain name like UserControl or Language matches a type in more than one of them. That is either ambiguous today or will become ambiguous as the imported namespaces grow.

I'll remove the imports the file doesn't use. For the two names that are at risk, I'll pin them with aliases. UserControl gets a top-level alias to System.Windows.Forms.UserControl. Language gets an alias to Jalnora.Elderen.Common.Objects.Language inside the namespace block, so it takes precedence over the outer usings. I prefer aliases to fully qualifying every use: this class keeps its short names, and the other files in this sweep get the same treatment. The tree control gets the same UserControl alias, and the node file gets an alias for Module.

The main risk is dropping a namespace that some member actually needs, for example an extension method from Helpers or a type only in Common.Collections. The compiler is the real check, so I'll rebuild the whole package. Other files change as well. One turns PropertyManager into a using static, and another adds Jalnora.Architecture.Common, which probably means some types moved there. Their call sites still need a look. No behaviour test is needed. A clean build with no ambiguity errors, and the viewer still opening and showing images, is enough.